Three order list windows (7301, 7301CD, 7301MONEY) share the global order summary dataset. Each one decides separately, with its own copy of the same form check, when to dispose it on close. The rule should be defined once so the three windows cannot drift apart.

Today each of the three order list forms repeats the same LINQ expression in its close handling. The expression scans Application.OpenForms for any form other than the closing one that is a BRIVATIX7301, BRIVATIX7301CD or BRIVATIX7301MONEY. Global.DsOrderSum is disposed and nulled only when none is found, so the next Load rebuilds it. Because the check is copied, adding a fourth list type, or fixing the check in one place, could leave a window that disposes the dataset while a sibling still uses it.

I will put the check in one internal static method on BRIVATIX7301 that takes the closing form, since that class already owns the first copy. The other two forms will call it. The null test on DsOrderSum stays at each call site. In the file that no longer uses LINQ, the System.Linq import can go. Passing the closing form is needed because the form is still in OpenForms during Closed. A test should open two list types, close one and check that the dataset survives, then close the last one and check that it is null.